Call sites that reach shared managers spell out the generic singleton base each time, for example SingletonNoEdit<UIModuleManager>.singleton or SingletonMagic<MagicLibCoroutineHandler>.singleton. This is noisy. It ties every caller to whichever base class the manager happens to use, and it makes the coroutine handling in the progress bar harder to read. Callers should reach these managers through the manager type itself, as in UIModuleManager.singleton. Behaviour must stay exactly as it is, including where coroutines run and when they are stopped.

ProgressBarUI runs its easing and delayed-increase coroutines on the UI module manager rather than on itself. It calls SingletonNoEdit<UIModuleManager>.singleton.StartCoroutine and StopCoroutine for updateFillCoroutine and increaseBarCoroutine. The comment explains the reason: the easing should carry on even if the bar's object is deactivated, and the previous run has to be stopped first because both runs share the timer fields. That design is right. Only the way the manager is reached is clumsy.

Since `singleton` is declared on the generic base, writing UIModuleManager.singleton resolves to the same static member through the derived type, assuming UIModuleManager derives from SingletonNoEdit<UIModuleManager>. That is probably the case given how it is used now, but I should confirm it. I could add a local property or a cached field in ProgressBarUI. That would only shorten one file, though, and the same pattern appears in the module loader, the module base class, and the input glyph code, which use InputVisual and UIParams.Instance. Using the derived-type form everywhere is more consistent and does not depend on the base.

Caching would also be wrong in one way. The manager can be absent or replaced, and some callers check `if (!UIModuleManager.singleton)` before using it, so every call should keep reading the static member. The truthiness checks and the stop-then-start order must stay exactly as they are. In InitProgressBar and in both branches of the fill update, the stop must happen before the field is cleared or reassigned. The remaining singleton call sites elsewhere in the project still need a sweep. A test should show that a fill transition started while the bar's object is inactive still completes. It should also show that a second increase cancels the first IncreaseMaxBar run, so the delayed effect fires once.